In an expanded EPM report, a cell holding a local member formula (for example "=B3-B4") cannot be turned into a real custom member on the server. Users want to select such a cell and convert it in place. The row label should then become a proper member reference, and the cell should still show the same value.

At present the add-in recognises local members typed as spreadsheet formulas, such as "=B3+B4" in B7, and keeps them as Excel formulas. There is no way to turn one into a server-side custom member. I need a macro, callable through the add-in's App.Run, that works on the selected cell. It should derive a custom member expression from the local formula and register it under the row's hierarchy, here PARENTH1 of Account. Then it rewrites the row header as an EPMOlapMember formula pointing to the new member and refreshes the data. The macro should return true on success so callers can check it. Cases such as a non-formula cell or a cell outside the report probably need a false return. That behaviour still needs a look.

The test uses the existing OnExpandedReport fixture. It types "=B3-B4" into B5, selects B5 and runs "ConvertToCustomMember", expecting true. It then pins the exact EPMOlapMember formula in A5, with the generated name LM1, and checks that B5 now holds 1400. The naming scheme for LM1 and how the server evaluates the expression live in other files that change too.